The high-voltage cable machine list still reads the grid origin through `gridInfo.origin`. Other machines now use `gridInfo.originGridCoord` for their grid position. The cached end position of each cable should be computed from the same grid-origin field, so that cables checking whether neighbours are in range keep working.

In `HighVoltageCableMachineList`, while caching a cable's transform, the code computes the world-ish end position `e`. It adds `gridInfo.endPos`, the definition's `staticVisuals.localPosOffset` and `gridInfo.origin`. The comment says other cables rely on this cached end to decide whether they are in range. Elsewhere, MemoryTree, Nexus and the production terminal have moved from `location` or `origin` to `originGridCoord` on `GridInfo`, and the new planter uses `originGridCoord` too. This call site probably needs to follow the same naming, or it will no longer match the rest of the code.

The smallest correct fix is to swap the field and leave the arithmetic as it is. `endPos` and the offset stay relative to the same origin, so `e` should be unchanged in value. I still need to check whether `originGridCoord` has the same type and meaning as the old field, since any implicit conversion to the type of `e` must still hold. A test should place two cables and check that the cached end position is the same as before. It should also check that the range detection between them, including the splitter end connection, still succeeds.